This hoster plugin leaks resources. Each time it fetches the download page, reads response headers, reads the full response, or checks whether a link is valid, it opens a socket and never closes it. Fetching the plugin's icon also creates a new icon object each time and never disposes it. Over a long session with many links this can pile up open connections and unmanaged handles. Every connection the plugin makes should be released once its data has been read, and the icon should not leak a handle.

Each request path connects a socket and then loops on socket.Receive until a stop condition holds. The stop condition is the "function gospunk()" marker, the two-CRLF header end, "</body>", or the peer closing for the full-body read. After the loop the method goes on to check Rep with regexes or Contains, and nothing ever closes the socket. So every call leaves a connection open until the garbage collector gets to it. In the marker-based loops the server may well keep the connection alive, so this is a real leak and not only a tidy-up.

The simplest fix is to close the socket right after each receive loop, once Rep holds everything needed. The rest of each method only works on the string, so closing early is fine. A using block would also cover exceptions, but the sockets are probably created or assigned in ways I'd have to restructure. An explicit Close after the loop matches the present style with less churn. The cost is that an exception thrown inside Receive still leaks the socket, and that is worth a look later. The resume method returns null and opens nothing, so it needs no change.

For icon, Properties.Resources.favicon probably hands back a fresh Icon on each access. ToBitmap makes an independent Bitmap, so I can wrap the Icon in a using and dispose it once the bitmap exists. Callers still own the returned Image. A test should check that the icon returns a usable bitmap after the source icon is disposed, and that the link check and header parsing still give the same results.